When blood team color is switched off, every splat emitter goes back to one flat mid red. The small and large splats lose the distinct bright and dark reds they had when first built, so the blood looks wrong after toggling. Turning the option off should bring back the original look.

On the disable path, the code currently checks the "tinysplats" and "bigsplats" children of SplatObject. For each one that has a TeamColor, it destroys the TeamColor and the SetTeamColorOnStart components and then assigns midred to the child Renderer. That assignment is the cause: it flattens both emitters to the same colour. They probably started out with different shades (tiny splats brighter, big splats darker), so toggling on and then off leaves them different from a fresh build. I will assign brightred to tinysplats and darkred to bigsplats, which I take to be the build-time pairing. I still need to confirm that against where the emitters are first set up, and check whether any other emitters in this block also use midred.

The test should stop pinning midred. Instead, it should capture each emitter's Renderer material before opening the menu. Then it enables team colour twice, disables it, and asserts that the components are gone and that the materials equal the captured ones. That way the test follows whatever the build actually assigns.